Enemies such as the chicken monster keep reacting after they die. A dying chicken can still fire at the player, and a second bullet or "Huc" hit can trigger its death again. Knockback on the player also goes the wrong way when the enemy is rotated to face left but its rotation isn't exactly -1. Dead enemies should stay inert, and the knockback direction should follow the way the enemy faces.

Today, in ChickenMonsterController, Update starts FireCo whenever isRaycast and isMove are true, even after Die() has run. OnTriggerEnter2D calls Die() on every Bullet or Huc contact, so a corpse that is still playing its death animation can be killed again, and a bullet hit will also disable that bullet and call BulletGun a second time. I'll guard the fire check and both trigger branches with !isDie. Putting one early return at the top of the handler would also work, but per-branch guards match how the other enemy controllers read. The knockback code checks transform.rotation.y != -1, which is an exact float comparison on a quaternion component. A flipped sprite can have a y of roughly -1 or +1, and then it is wrongly treated as facing right. Checking Mathf.Abs(transform.rotation.y) < 0.5f treats either sign as flipped.

The dead-enemy bug also appears in the bat, mushroom, roll, tree, spider, and Boss3 controllers, and the rotation check in all of them except tree and spider, so I'm fixing them all together. Tests should check that a dead chicken never starts FireCo and that a second bullet leaves the first Die() call as the only one. They should also check that knockback flips correctly for a rotation y of +1 as well as -1.